When a burning box is destroyed while it is still touching the player, the player keeps taking box fire damage as if the box were still there. Damage from a box should stop when the box goes, exactly as it does when the player moves away from it.

At present, BoxElement stores the player's SimpleHealth in element when a burning box touches the player. On collision exit it clears isBurningBox and takes boxFireDamage back off boxDamage, clamped to between 0 and 2. The destroy path only spawns the poof and handles the box type, so an exit never fires for a destroyed box. SimpleHealth therefore keeps isBurningBox and the raised boxDamage, and FixedUpdate keeps draining health. The fix is for the destroy path to run the same undo whenever element is still set, before the box goes.

That check is only reliable if element means "currently touching". So the exit handler also has to null element after undoing. Otherwise a box that was touched, left, and later destroyed would subtract boxFireDamage a second time. The destroy path nulls it as well. A test should touch the far box to the player, set its boxHealth to 0, wait briefly, and check that health stops falling at the expected value rather than continuing to drop.